Creating a Wormini throws when the prefab dictionary in the pool manager has no entry for the Wormini type, rather than falling through to the existing null handling. The pool setup also populates green twice and never red, so red enemies needed during the fight are probably missing.

Right now GetNewInstance indexes PoolManager.Instance.EnemyPrefabsList with EENEMY_TYPE.WORMINI directly and casts the instantiated object to Wormini. If that key was never registered, the indexer throws before we ever reach the `if(wormini == null)` branch that follows. That branch exists to deal with a missing instance, so the cleanest fix is to check ContainsKey first and yield null when the key is absent. Then the existing null path handles both a missing prefab and a failed cast. I prefer that to wrapping the call in a try/catch. Changing how PoolManager builds the dictionary would reach beyond this class.

Separately, the pool setup calls PopulateEnemyPool for EENEMY_TYPE.GREEN with a count of 1 twice in a row. That looks like a copy-paste slip: the second call is meant to be RED, also with 1. A test should call GetNewInstance with the WORMINI key absent and confirm it takes the null path without throwing. It should also confirm that after setup the RED pool has one entry and GREEN is not populated twice.